The new CynoVan favourite-places screen needs two bindings that XAML cannot express today. Its favourites section should show only when the customer has at least one saved place. Some elements, such as a tab-like control, need a colour chosen from an on/off flag. Add converters so the views can bind directly.

The converter file in Shared.Core.Converter already holds small IValueConverters for flags, such as an inverse bool and a flag-to-grid-row-height converter. It has nothing that turns a collection into "has items" or a bool into a colour. The new HighlightLocationPageViewModel exposes its favourites as an ObservableCollection DataSet that can be empty. So I need one converter that returns true when the value is an IEnumerable yielding at least one element. I'll check this with GetEnumerator().MoveNext() instead of casting to ICollection, so it works for any enumerable. A null or non-enumerable value gives false. ConvertBack makes no sense for it, so it throws NotSupportedException.

The colour converter has settable Active and InActive Color properties, so each XAML resource can pick its own pair. The new JalbeTorMenuInActive colour in the resources is probably the inactive tab colour that gets assigned to InActive. A non-bool value falls through to InActive. ConvertBack returns whether the colour equals Active. Tests should pin down three things: an empty list, a null and a populated list; a non-bool input to the colour converter; and the round trip through ConvertBack.